In the query designer, when a column in a criterion row changes, the criterion is rebuilt wrongly if its filter is a compound condition joined by "and". Each "and" part should be rebuilt against the new column, so the filter keeps its meaning and stays valid SQL.

Right now, when the column changes and Expresion is non-null, I rebuild the criterion by parsing the formatted column expression, a space, and the Filter text. If the criterion is a compound like "col > 1 and col < 5", only the first part gets the new column prefix. The rest of the filter text keeps the old column reference, or has none, so the parsed expression is wrong. A wildcard column still sets the criterion to null, and that stays as it is.

I would rather split the existing expression on "and", take each part's filter portion through a FormatFilter helper, prefix each with the new column name, and join the parts with " and " before parsing. Rewriting the Filter string would mean fragile text handling, while splitting the parsed tree avoids that. SplitAnd and FormatFilter need to exist or be added. I should probably check how "or" and parenthesised groups behave. Tests should cover single and multi-part criteria after a column rename, and the wildcard case.